The effective Double Jump level is capped at a hard-coded 3. The maximum level for the same skill comes from Configs.DoubleJumpMaxLevel. If the configured maximum differs from 3, the computed level disagrees with the maximum the game reports. The cap should follow the configured maximum.

In SkillExtensions, the switch clamps the stored level plus plusLevel into a range. For DoubleJump the upper bound is the literal 3. An existing comment notes that GetMaxLevel reads Configs.DoubleJumpMaxLevel for the same skill. HoldThrow already clamps against Configs.HoldThrowMaxLevel. So if a designer sets the Double Jump maximum above 3, the level can never reach it. If they set it lower, the level can exceed the maximum. Either way, UI and gameplay would disagree.

I'll clamp against Configs.DoubleJumpMaxLevel and drop the comment, which then has nothing left to explain. That matches the HoldThrow case and avoids a second constant to keep in sync. AirAttack also uses a literal 3, but I'm leaving it alone here because I don't know whether a matching config value exists for it.

A test should set Configs.DoubleJumpMaxLevel to a value other than 3 and use a large plusLevel. It should check that the result equals the configured maximum, and that a negative sum still clamps to 0.